In getCpuId, the local names mangnmt, mcol and strt are cryptic and hard to read. They should be renamed to say what they hold: the processor management class, its instances, and each processor. The method's behaviour must stay exactly the same.

Right now getCpuId builds a ManagementClass for "win32_processor" and calls GetInstances on it. It then loops over the collection, and on the first instance it reads Properties["processorID"].Value.ToString() into cpuInfo and breaks. With no instances, cpuInfo stays the empty string. The names mangnmt, mcol and strt say nothing about this. strt in particular reads like a string even though it is a ManagementObject. I'll rename them to processorClass, processors and processor so the loop reads the way it behaves.

This is only a rename inside one method, so no callers change. I'm keeping the `cpuInfo == ""` check, the break and the comments as they are rather than reworking the loop. A reshaped loop could quietly change what happens when no instance exists or when processorID is null. A test, if practical on Windows, should check that the result is unchanged: the first processor's ID, or an empty string when there are none.